The rule for who may manage users and drive the recorder is written out twice, in two controllers. The copies can drift, and a drift would open or close admin actions by accident. The rule should live in one shared place that both controllers use.

The users controller and the recorder controller each have a private CanAdminister. Both apply the same rule. On the recorder, meaning when SiteConfiguration.IsSimViewer is set, only a local request passes. Otherwise the user must be authenticated and in the "Administrator" role. The two copies differ only in their comments and braces. A later fix to one copy could silently miss the other. The authorize attribute in the Auth namespace already deals with roles and HttpContextBase, so I am putting a public static CanAdminister(HttpContextBase) there. I am not making a shared base controller, because that would change the inheritance of both controllers just to share one check.

Every call site then passes HttpContext. In the users controller these are CreateUser, Edit and DeleteUser. In the recorder controller they are ReCreateFailedDevices, DeActivatedAllDevices, StopSession, StartRecording, StopRecording and StopAppPool. After that I delete both private methods. Inside the attribute, Roles would clash with the attribute's Roles property, so the role call must be fully qualified as System.Web.Security.Roles.IsUserInRole. Tests should cover three cases. In sim-viewer mode the result follows Request.IsLocal alone. Outside that mode an unauthenticated user is refused. An authenticated Administrator is allowed.